Several BattleWait delays in the enemy ability code are written as long double literals such as 0.10000000149011612 and 0.6000000238418579. These are hard to read and hide the intended durations. They should read as the plain values meant, 0.1 and 0.6 seconds, with battle timing unchanged.

Two waits in this file use long literals. One is the gap between successive SpawnWithoutDelay calls in the spawn loop. The other is the pause while the unit sits on layer 21 before currentLayer is restored. Both values are what a float 0.1 and 0.6 become after widening to double, so the intent is obviously 0.1 s and 0.6 s. The comment already says the raised-layer wait must match the 0.6 s tween, and the literal obscures that. I'll write them as 0.1f and 0.6f. Those widen to exactly the same doubles, so behaviour stays identical.

Writing 0.1 or 0.6 as double literals would change the values very slightly. Using the f suffix keeps them bit-for-bit equal. The same cleanup applies across the other enemy effect files, including the ChainsawEffect waits, SoulEater, EmbraceAction, and the 0.02 thresholds in the ColdEmbrace effects. No test should notice any difference. At most, one could confirm that the waits still compare equal to the old values.